The tab-separated result lines written by the Monte Carlo result classes change with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as time, weight, frequency, amplitude, peak and mean come out as "0,1234" rather than "0.1234". Files produced on one machine then do not match those from another, and other tools that read them, or this library's own parsing, can misread the numbers. Every result line should use a period as the decimal separator on every machine, with the same precision as now.

Each result class here overrides ToString with a string.Format call that joins its fields with tabs and fixes the precision: f3 for PPV and run mean, f4 for peak-to-dB, f8 for Freq and Amp in MeanPsdResult, f6 and f7 for the time series fields, and d for run numbers. None of these calls passes a format provider, so .NET uses the current thread culture. The "f" specifiers then emit that culture's decimal separator, which is a comma in many European locales. A tab is unlikely to clash with a comma, but the numbers themselves change shape, so any consumer that expects a period breaks.

The fix is to pass CultureInfo.InvariantCulture as the first argument to every one of these string.Format calls and leave the format strings as they are. That keeps the column layout and the precision the same and makes only the separator fixed. I could instead set the thread culture once at startup, but that changes behaviour for the whole process, including UI text, and depends on every entry point remembering to do it. Passing the provider at each call keeps the guarantee inside the output code. I need a using for System.Globalization at the top of the file.

Several classes, such as TimeWeightsResult, MeanPsdResult and AirWaveResults, also have a static FromString. Those parsers still need a look: if they call double.Parse without a provider, they will now fail, or read wrong values, on a comma culture when given period output. They should probably use the invariant culture too, so that a write followed by a read works everywhere. The "d" format for run numbers is an integer format and the provider should not matter there, but passing it costs nothing. Negative values keep their minus sign under the invariant culture.

A test should set the current culture to one with a comma separator, such as de-DE, call ToString on each result type with known fractional values, and check for exact strings with periods and the expected digit count per field. Where a FromString exists, a round trip under that same culture should give back the original values within the written precision.